The payroll models still target the old System.Data.Objects entity framework classes, while the project is moving to the EF6 runtime, where those types live under System.Data.Entity.Core.Objects.DataClasses. History_EmployeeContractTrainings, along with the other generated entity classes, still uses the old namespace in its using directive, its entity-type attribute, its EntityObject base class and its scalar-property attributes. As a result it does not line up with the rest of the model. Every entity, including this history table, should compile and map against EF6 so that the payroll data model works as one consistent unit.

History_EmployeeContractTrainings is an EntityObject-based entity class. It pulls System.Data.Objects.DataClasses in with a using directive at the top. It also fully qualifies that namespace on EdmEntityTypeAttribute, on the EntityObject base class, and on the EdmScalarPropertyAttribute of each mapped property: Id as the key, then EmployeeContractTrainingId, TrainingId, TrainingHours, Date, EmployeeContractId, CreatedBy, CreatedOn and Action. Those names resolve only against the old framework-bundled Entity Framework.

The project is moving to EF6. In EF6 these same types sit under System.Data.Entity.Core.Objects.DataClasses. Sibling classes such as Training and UpdatedLeaveAccrual are being retargeted the same way, and EmployeeContractEndReason is written directly against the new namespace. If this file is left on the old one, its base class and attributes come from a different assembly than the context that loads it. At best the build breaks once the old reference is dropped. At worst EF6 does not recognise the class as part of PayrollDataModel.

The type names and their members are the same in both namespaces, so the fix is a pure retargeting. I replace System.Data.Objects.DataClasses with System.Data.Entity.Core.Objects.DataClasses in the using directive and in every fully qualified attribute and base-class reference. I leave the attribute arguments alone: NamespaceName "PayrollDataModel", Name "History_EmployeeContractTrainings", and each EntityKeyProperty and IsNullable value. The mapping metadata should not change. Property types, the DataContract and Serializable attributes, and the class shape stay as they are.

Another approach would be to rely on the using directive and shorten the qualified names. That mixes a style change into a namespace migration and makes the edit harder to read. I keep the fully qualified form and only swap the namespace prefix.

There are places still to check in parts of this file I am not editing. Property setters may call StructuralObject.SetValidValue with a full qualifier, as Training and UpdatedLeaveAccrual do. Any navigation properties would use EdmRelationshipNavigationPropertyAttribute or EntityReference. Those need the same prefix swap, or they need to resolve through the updated using directive. Outside this file, the object context and the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations probably need the same retargeting. The remaining generated entities not yet touched need it too, so that no type still resolves against System.Data.Objects. The project references also need a look, to make sure EF6 is referenced and the old System.Data.Entity reference does not cause ambiguity.

For verification, the build itself is the main check: no reference to System.Data.Objects.DataClasses should remain anywhere. A useful test loads the model through the EF6 context and reads or inserts a History_EmployeeContractTrainings row. It should confirm that Id is treated as the entity key. It should also confirm that the nullable columns, such as TrainingHours, Date and CreatedOn, round-trip null values as before.